When the player earns trophies, the trophy slider shows the gain twice: it already displays the new total, and then the flying trophy animation adds the reward again on top. On a win the slider should start at the total from before the reward and end at the new total. On a loss it should just show the updated total right away.

Today the reward branch works out the new total `tmp`, clamping it at 0, and writes it to PlayerPrefs under `PlayerPrefsKeys.Trophy`. If `trophyReward > 0` it starts `TrophyLoader`, then resets the reward and only then calls `_trophySliderUiController.Init()`. `Init` probably reads the stored total, so on a gain the slider already includes the reward before the flying trophies add it again. I still need to check that `Init` reads PlayerPrefs and that `TrophyLoader` advances the slider per trophy.

The smallest fix is to call `Init()` before the new total is stored, so the animation grows the slider from the old total. On a loss or a zero reward, the `> 0` check sends the flow to an else branch that calls `Init()` again after the store, so the slider shows the clamped new value without animation. Calling `Init()` twice on that path should be harmless, but I need to confirm it has no side effects, such as adding listeners or duplicating UI, when it runs twice. I prefer this over changing `TrophyLoader` so it stops adding the gain, because the animation is meant to show the gain. A test should check two things. After a win, the slider starts at the previous total and ends at previous plus reward. After a loss, it shows the new total clamped at zero.